The cluster service's failover and job-status code no longer builds against the current PoINT.Net and ClusterInterfaces libraries. Those libraries dropped the old print-oriented names: paper selection, stock jams, cutters, page-length forecasts, and the old log type, level and message IDs. They now use a vocabulary of media, bins, recorders, ink and production units. The failover decision, the cluster-stop tracking and the connection-error logging need to use the current names. Failover should still trigger on the same kinds of events: lost connections, empty or full bins, stopped devices and device faults.

The failover check combines several conditions. It returns true after at least two counted connection errors, but only if the caller's reasons include the connection flag. It always restarts a job that is still in its early state and has not transferred successfully. When the forecast is not the "no problem" value, it fails over unless that forecast belongs to a small tolerated set. It then walks the check's wait states, matching request codes against the reasons flags: paper or bins, devices offline, and jams. Further down, a cluster-initiated stop is forgotten once the unit reports the job outside pending or stopped. The two catch and else branches log a connection error with the old LogType.ERR, LogLevel.MIN and C_ClusterFO_* message IDs.

All of these enum members belong to the older API. FailoverReasons.ConnectionError, PaperUnavailable, DevicesOffline and StockjamInDevice are affected, as are JobState.Transfer and Pending, the page-length JobForecast values, and OIRequestCode members like SelectPaper, NeedDevice and StockJamGeneral. The surrounding files are already moving to names like JobForecast.NoError, OIRequestCode.NoInterventionRequired, LogType.Info and LogLevel.Normal, so this file has to follow them.

I keep the control flow exactly as it is. That covers the two-error threshold, the flag-mask tests, the break-out-of-loop structure and the bin-32 exception. Only each identifier is swapped for its nearest counterpart. The connection reason becomes ConnectionLost. The early job state becomes FormatInPreparation, and Pending becomes Standby. Forecast Ok becomes NoError, and the tolerated forecasts are now NoAppropriateMedia, Bin, Recorder and Printer. Paper-type waits map to InputBinEmpty, OutputBinFull, SorterBinFull and RejectBinFull under BinEmptyOrFull. NeedDevice maps to IrrecoverableError under DeviceStopped. The jam group maps to PrinterError, RecoverableError, DoorIsOpen and PrinterOutOfInk under OutOfInk. The onlyWaitState test now compares against InputBinEmpty. I could redesign the reason flags around the new domain, but that would change failover behaviour at the same time as the rename. A one-to-one rename keeps the semantics reviewable.

Some mappings are judgement calls. The old list had six tolerated forecasts and the new one has four. The bin-32 exception now keys on PrinterOutOfInk instead of a general stock jam. Whether FormatInPreparation really corresponds to "still in transfer", and whether anything valid lies outside the new FormatInPreparation/Standby/Stopped checks, needs a look against the new JobState definition. The inline comments still talk about transfer, Ok and stockjams in cut output. They should probably be reworded, or at least checked, so they don't mislead. For logging, the catch and else paths use ErrorProductionUnitConnectionLost and ErrorConnectToProductionUnitFailed at LogType.Error and LogLevel.Error. The server name remains the single argument, so the new message templates should probably take one parameter.

The other parts of the service need the same rename to compile. That includes the job-assignment logging, the remoting startup and CommSvc connection messages, and the new job class. Any configuration or caller that builds FailoverReasons masks from the old flag names also has to be updated, and I still need to find those.

Tests should cover several cases. One connection error with ConnectionLost set must not fail over, while two must. A job in FormatInPreparation with no successful transfer must restart regardless of reasons. Each tolerated forecast must not trigger failover, and some other non-NoError forecast must. Each bin code under BinEmptyOrFull, IrrecoverableError under DeviceStopped, and each OutOfInk code must trigger failover only when its flag is set. PrinterOutOfInk on bin 32 must not. A cluster-stopped job must clear stoppedByCluster only when its state leaves Standby and Stopped.